The guest registration model has names that mislead readers. The background worker that Registration starts is called Threading, which describes how it runs rather than what it does, and the flag that is true when CardNumber fails validation is named as if a card number had been created. This makes the three branches (new guest without card, new guest with card, existing guest linking a new card) hard to follow and easy to get wrong. The names should say what the code actually means, and behaviour should stay exactly the same.

Right now Registration sets a loading message and hands Threading to Task.Run. Threading asks for the user's info, sets isCreatedUser when the status is ResponceStatus.Ok, and sets isCreatedCardNumber to true when CardNumberValidator reports that CardNumber is not valid. So the flag means the opposite of what its name suggests. It is really "the card number is missing or invalid." The Russian comments on each branch describe it the same way, as whether a card number is passed. Anyone reading `isCreatedUser is false && isCreatedCardNumber` would think it means no user was created but a card number was, when it actually means no user and no card.

I'll rename the worker to RegisterGuest and the flag to isCardNumberMissing. I'm keeping the logic and the branch order as they are. I'm not inverting the flag to something like isCardNumberValid, because that would mean flipping every `is false` check. That gives more room for a slip in a change that is meant to be purely about naming. "Missing" fits the comments closely enough, though an invalid card number also counts as missing here.

The new card model has the same Threading pattern, so it should get a descriptive name too. ShowPromocodeKeyboard, which actually opens the SMS code keyboard, and its RelayCommand binding belong in the same cleanup. A test should still cover all three branches: no user with an invalid or empty card, no user with a valid card, and an existing user with a valid card. It should assert that each one shows the same loading messages as before.